When the partner refuses a stored refresh token, for example because it was revoked, IsUserTokenValid does not report the situation correctly. It should report the service as online and the user as logged out, and it should leave the stored token untouched. Then callers can prompt for a fresh login instead of failing or corrupting state.

The services layer passes the partner's response body to RefreshTokenData no matter what the HTTP status is. An error response for a refused refresh token is therefore parsed as if it held a token. In AnalyticsManager.IsUserTokenValid, when bOK is true it calls refreshedToken.Equals(token) with no null check, so a missing refreshed token would throw. Parsing an error body could also overwrite the stored record with garbage. I'll only call RefreshTokenData when response.IsSuccessStatusCode is true. Otherwise no token comes back and the not-logged-in result stands. In the manager I'll also check refreshedToken for null before comparing or saving. That is better than trying to recognise error shapes inside RefreshTokenData.

While I'm in IsUserTokenValid, the early return for a missing Init should return false explicitly, not whatever bOK holds. The test should log in with a "revoked" refresh token. It should expect (true, "", false, true), with the stored access token unchanged.